The coordinate and time properties of the simple VOEvent document wrapper break on machines whose regional settings use a comma as the decimal separator, German for example. On such machines, reading RA, Dec, the observatory latitude, longitude and elevation, the error radius, or a JD/MJD time from an ordinary dot-decimal VOEvent fails or gives the wrong value. Writing them puts commas into the XML. VOEvent numbers should be read and written dot-decimal regardless of the host culture, so that documents exchange correctly between sites and round-trip on any machine.

Every numeric accessor in this class goes through double.Parse on the element's Text, and every setter formats with value.ToString and a fixed pattern such as "0.0000", "0.000000" or "0.0". Neither call passes a format provider, so both use the thread's current culture. Under de-DE the decimal separator is a comma and the dot is a group separator. Parsing "45.25" then does not give 45.25: it is either rejected or read with the dot as grouping. When it is rejected, the getters' catch (Exception) blocks turn the failure into a false "exists" result. Formatting 45.25 gives "45,250000", which is not valid in a VOEvent numeric element, and other tools will reject it or misread it.

The cause is the implicit culture, so the fix is to pass CultureInfo.InvariantCulture explicitly at every parse and format site. I could instead set the thread culture to invariant once, inside the XML setter or in a constructor. That would quietly change behaviour for the rest of the host application, which may rely on its own culture for display, and it would not cover callers on other threads. Another option is a small parse helper. But these calls are already scattered and each one is a single expression, so adding the provider argument in place is the smallest and clearest change. One using for System.Globalization covers the whole file.

The sites to cover are these. For observatory longitude and latitude, both the Position3D and the Position2D branches, plus their setters. For elevation, the getter and its "0.0" setter. For RA and Dec, all three name-matching branches in each getter (Name1, Name2, and the no-names fallback) and the "0.000000" setters. For the error radius, the getter and its "0.0000" setter. For the time, the JDTime parse and the MJDTime parse that adds 2400000.5. I have to catch every branch; if I miss one, a particular document shape still fails, and only on some machines, which makes it hard to notice. Other numeric parsing elsewhere in the file, or in code that consumes these values, probably needs the same look, but I will limit this change to these accessors.

Edge cases: NumberStyles stays at the default for double.Parse, Float | AllowThousands. Under the invariant culture the comma is the group separator, so a stray comma-decimal value from an old document would be read as grouping rather than as a decimal point. That is acceptable, because such documents are malformed anyway. Negative values such as a longitude of -110.73 or a Dec of -12.5 format with the invariant minus sign. The precision comments on the setters still hold: the formats are unchanged and only the provider is new.

A test should pin down both directions under a comma-decimal culture. It should switch the current thread to de-DE and restore the old culture in a finally block, so that other tests are not affected. It should load an existing sample document, check that RAExists, DecExists and ObsLatExists are true, and check that RA, Dec and ObsLat match the expected dot-decimal values. It should then build a fresh Document, set RA and ObsElev, and assert that the XML contains "45.250000" in C1 and "2510.5" in C3. That exercises both the six-decimal and the one-decimal formats.

This does not change behaviour on machines that already use a dot decimal separator. The invariant culture formats these patterns the same way, so output there stays byte-for-byte the same, and existing tests should still pass.